Calling Clone on MessagePropertyDescriptionArray, and on the other generated array wrappers, returns an object that shares its storage with the original, so writing into one silently changes the other. Clone should return a wrapper that has its own copy of the array, so the two are independent.

Right now Clone calls MemberwiseClone. That copies only the _array field reference, so the original and the clone wrap one and the same backing array. Any element write through either wrapper shows up in both. The doc comment even describes this. Callers who expect Clone to behave like Array.Clone get the aliasing by surprise. I want Clone to build a new wrapper around _array.Clone(), cast back to the MessagePropertyDescription[] element type. The array becomes separate, and the elements stay shared references, the same as a normal .NET array clone. I am not switching to Copy into a fresh array, because Array.Clone already allocates the right length and element type in one step.

If _array is null, the null-conditional passes null to the constructor. I probably need to check that the constructor accepts null. The doc comment should change to say the array is copied but the elements are shared. The other generated wrappers, such as ServiceEndpointArray, FaultDescriptionArray and MessageArray, get the same change. A test should write an element through the clone and check that the original does not change. It should also check that the element objects are still the same references, and that a clone of a null-backed wrapper works.